The client exe-cmd tool test sends a lxlogopen command with a private-network address, 10.0.0.1, and checks for it in the log. The test should use the local loopback address instead, so it points at this machine and not at an outside host that may not exist.

The test connects the network helper to the game's port and adds a TestClientExeCmd component. It sets Cmd to a newline-separated batch of showwd, lxlogopen and item commands and sets RunNow. It then asserts that Lua logged the window-show event and C2L_LX_LOG with the same address and port argument. It also waits for the item command to reach the game, and checks that RunNow resets to false. The lxlogopen argument is 10.0.0.1, a private-range address with no meaning in a test environment. If the Lua side ever tries to open a log connection to it, the test could stall or depend on the local network.

The simplest fix is to switch the address to 127.0.0.1. It has to change in both places, the Cmd string and the expected "C2L_LX_LOG 127.0.0.1,1" log line, or the assertion breaks. Nothing else in the test needs to change. The test should still prove that the address and port pass through unchanged, that the window-show event is logged, that the item command arrives, and that RunNow clears.